Opening the room orders list in the order center freezes the app until the server replies, and on a slow connection it can seem to hang. The page should stay responsive while the first page of room orders loads, and show the same results as before.

Today the room order tab calls GetRoomOrders on the web API and reads .Result, which blocks the UI thread until the request returns. Besides the visible freeze, blocking on a task from a thread with a synchronization context can deadlock if anything inside the call resumes on that context. The fix is to await the call. I keep a plain await rather than ConfigureAwait(false), because the code that follows shows the empty message and must resume on the UI thread. Wrapping the blocking call in Task.Run would only move the wait elsewhere.

The enclosing method has to be async for this to compile, and I still need to check its signature. Once it is awaited, a failure comes out as the original exception rather than an AggregateException, so any surrounding catch that unwraps AggregateException needs a look. While the request is pending the user can now switch tabs, so overlapping loads are possible. A test should pin down that only page 1 is requested with Limit equal to PageSize, and that a null response, a null Row or an empty Row still shows the empty message.